Several tests set up packages in the user's package folders by hand. Each one creates a folder, writes a package.json from a manifest, loads the settings, adds the folder and saves. This boilerplate is repeated in every such test. I want one shared way to register folder packages from manifests, so the tests stay short and set things up the same way.

Right now PackageIsRemovedUnlessItIsNeeded builds two folders, com.example.app and com.example.lib, with TestSetup.NewFolder. It writes each manifest with VRCPackageManifest.ToJson, then calls Settings.Load, AddRange on userPackageFolders, and Save. The folder-package archive test and the legacy-package test repeat the same steps for a single manifest. I'll add a helper to TestSetup. It takes the manifests as params, names each folder after manifest.Id, writes package.json, adds each folder to the loaded settings and saves once.

The helper returns settings.userPackageFolders. That lets the archive test use Assert.Single to get its folder path. The list holds every saved folder, though, so that only works if earlier tests leave no folders behind. The cleanup in each test's finally block probably handles this, but it still needs a look. In this test I ignore the return value. The test should still pin down that the lib is removed once the app no longer needs it, with the setup unchanged in meaning.